The baseline migration creates the user-role link table with Restrict on both foreign keys, which does not match how the model configures UserRole. As a result, deleting a user or a role fails while role links still reference it. Both deletions should instead remove those links automatically, the same way role-permission links already behave.

Right now `ConfigureUserRoles` builds `FK_UserRoles_Roles_...` and `FK_UserRoles_Users_UserId` with `ReferentialAction.Restrict`. Its doc comment says this mirrors TeamMembers, so links have to be cleared by hand before a user or role is deleted. According to that same comment's replacement, the model configures UserRole to cascade. The database schema therefore disagrees with the model, and a snapshot comparison would probably flag the difference. I am switching both foreign keys to `Cascade` and rewriting the comment to point to RolePermissions as the analogue.

UserRoles is a pure link table between Users and Roles. Two cascading paths from different parents into it should be acceptable to SQL Server, since RolePermissions apparently does the same. I should still check that no other cascade chain ends up creating a cycle. A test should apply the migrations, delete a user that has roles, and confirm that their UserRoles rows are gone. It should do the same for deleting a role.